Freezing and unfreezing the cursor image has the opposite effect on whether the cursor counts as free. Freezing it leaves the cursor reported as free, and unfreezing it reports the cursor as not free. Code that checks this gets the wrong answer. Freezing should make the cursor not free, and unfreezing should make it free again.

In CL.UI.NclCursorFreezer, UnfreezeCursorImage sets IsCursorFree to false and FreezeCursorImage sets it to true. That is backwards. Each method means the opposite of its name, so anything reading IsCursorFree sees inverted state. The fix is to swap the two assignments: freezing sets false and unfreezing sets true. I considered leaving the methods alone and inverting the check at call sites. That would leave the property name lying, and every reader would need the same workaround. I still need to look at the existing callers of IsCursorFree. Probably none of them compensate for the inversion, but if one does, it would break once this is corrected.

The test goes in the existing test class and uses NewComponent to create a freezer. It freezes the image and asserts the cursor is not free. Then it unfreezes and asserts the cursor is free again. Running both steps on one instance pins down each direction, and it also shows that unfreezing after a freeze restores the free state.